The client-specific payroll calculation classes reach the global payroll parameters in inconsistent, hard-coded ways. Most write MOD_GLOBAL.gPARAMS02 and one writes the full LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02 path. The parameters read this way are the daily UMA, the minimum wage, the vacation-premium frequency and type, and PagoConfianza. This ties every vacation-premium and exemption calculation to where that object is declared. I want these classes to refer to the shared parameters the same way everywhere, by their plain name. They should keep working if the parameters' home moves, and every payroll result must stay exactly as it is today.

Today every vacation-premium routine in this class reads its settings through the module-qualified name MOD_GLOBAL.gPARAMS02. That covers the one-day bonus rule, which checks a 31-day month, a "Q" category, the month's closing period, a "C" worker type and PagoConfianza. It covers the 15-day exemption cap, which uses UMA_Diario or SalarioMinimoDf depending on the concept's Exento_UMA flag. It also covers the Select Case on TipoPrimaVacacional and the PA, IM and FM checks on Frecuencia_PrimaVac. The sibling classes for other clients do the same. One of them goes further and spells out the namespace, module and field in full.

The trouble is not in any number that is computed. It is the coupling. Each reference fixes the exact module that owns gPARAMS02, and in one case the namespace too. If that object is moved, its module is renamed or the namespace is reorganised, dozens of scattered lines in many client files break at once. The mixed styles also make it harder to search for every use of the parameters. Visual Basic already resolves a module's members by their plain name whenever the module is in scope. So the qualification adds nothing at run time and only makes the code fragile.

I could pass the parameters into each routine as an argument, or add an Imports alias per file. Passing them in would change every signature these classes share with their callers, which is far more churn than the problem deserves. An alias would still spread a module name through every file. Using the plain name gPARAMS02 is the smallest edit. It leaves every expression, operator and branch exactly as it is: the same Exento_UMA choice, the same "* 15", the same Trim comparisons against "PA", "IM" and "FM", and the same P and A routing. Only the way the identifier is reached changes, and I apply it uniformly across the client classes so they all match.

Plain names carry a name-resolution risk that I have to check rather than assume away. These are Partial classes, so another part of the same class could declare its own member called gPARAMS02. A local variable or parameter with that name would also shadow the global silently and bind the code to a different object. I also need to confirm that only one module in scope exposes gPARAMS02, or the compiler will flag an ambiguity. The class that used the fully qualified path probably lives in a different namespace. It may need an Imports, or a check that the module is visible from there, before the short name compiles.

There are probably more client calculation classes with the same MOD_GLOBAL.gPARAMS02 pattern, and they still need a look. A project-wide search for both qualified spellings will tell me whether I have caught them all. Otherwise the inconsistency just moves somewhere else. I am deliberately not touching the culture-dependent CDate construction of the anniversary and month windows in this pass, because it is unrelated to how the parameters are referenced.

Testing should pin down that behaviour is identical. First, the whole solution has to build with every reference resolving to the same shared object. Then the focused checks. The exemption cap should equal 15 times UMA_Diario when Exento_UMA is true and 15 times SalarioMinimoDf when it is false, for example 1,500 at 100 a day. PA should use the period's own dates, while IM and FM should pay only in the month's first or last period. TipoPrimaVacacional "P" and "A" should still route to their procedures. The extra vacation day should still appear only when every condition including PagoConfianza holds.